Assigning a new descriptor type locator to a group of tag owners stops partway. If one tag already had that locator, or if no history service is registered, the remaining owners are never updated. All owners should get the new locator regardless, so tags don't end up in mixed states.

Inside the loop over owners and their tags, each tag's TagDescriptorTypeLocator is assigned newLocator, and then it is compared with its old value. When the two are equal, the code does `return value` and exits the whole method. It also exits when HistoricalServicesRegistrator yields no ITagDescriptorTypeLocatorChange helper. Either early return leaves every later tag with its stale locator. The first case is a no-op for that one tag, and the second only means there are no pens to refresh, so neither should abort the batch.

I replace the first return with `continue`, so an unchanged tag is skipped and the loop goes on. I invert the null check so `UpdatePens` runs only when the service exists. The comments need updating to match. The method's return value is probably unaffected, but the code after the loop still needs a look. Tests should cover two cases. In the first, an early owner already holds newLocator while later owners differ, and all of them must end up updated. In the second, no history service is registered, and all tags must still get the new locator without an exception.